The interface-parameter model exposes only a plain numeric interface ID. Web pages and clients need to pass and receive that ID in encrypted form, the same way other IDs are handled. That keeps raw database keys out of requests. Add an encrypted counterpart that stays in sync with the numeric ID.

Today this class in the References namespace has a nullable int INTERFACE_ID and nothing else for that key. Any caller that wants to round-trip an encrypted ID has to encrypt and decrypt by hand. The interface-model class needs the same treatment, because it also gets an INTERFACEMODEL_ID with an encrypted twin. So I add a string property, INTERFACE_ID_Encrypt. It has no storage of its own. It reads INTERFACE_ID.ToEncrypt() and writes back through value.ToDecrypt().TryParseToInt(). That pulls in HZQR.Common and SuperMap.RealEstate.CoreFrameWork, probably the homes of those extension methods.

A computed wrapper beats a separate stored field because the two can never drift apart. Edge cases: a null INTERFACE_ID should encrypt to whatever ToEncrypt gives for null. An invalid or tampered string should leave INTERFACE_ID null rather than throw, if TryParseToInt behaves as its name suggests. That still needs a check. A test should pin down that setting the encrypted value restores the original int, and that garbage yields null.